The QueryPoint screen keeps a class-level `DateTime` field that only holds each record's `TIME` for an instant before it is formatted into the history text. This leaves needless mutable state on the component. The history list should format each entry's time directly, with the displayed output unchanged.

Right now `QueryPoint` declares `datime` as a field, initialised with `new DateTime()`. Inside the loop over `jsonData` it copies `item.TIME` into the field and then calls `ToString("yyyy/MM/dd    HH點mm分")` on it. Nothing else in the loop reads the field; it only carries the value from one statement to the next. Making it a local would still leave a pointless temporary. The cleanest fix is to call `ToString` on `item.TIME` directly and drop the field. The format string and the label text stay exactly as they are.

If no other part of this class reads `datime`, which I should confirm, nothing else depends on it. The same pattern appears in `ProblemService` and `MainControl`, and the redundant `new DateTime()` assignments in the creators and `ReSMS`/`ForgetPwd` are worth removing at the same time. A test should check that `labInfo.text` for a sample record shows the same date string as before, and that an empty result still shows the zero-record path.